The PostgreSQL database-object code has many explicit casts that do nothing. Examples are casting a column difference's Target back to PgSqlColumn, casting a PgSqlIndex to DbObject before calling GetCreateActions, and casting null to object when passing it as an argument. They make the table, column, constraint and schema logic harder to read and review. The casts should go, and every comparison, sync and script-generation result should stay exactly as it is now.

In this table class there are three spots with casts that add nothing. The column-lookup helper returns columnDifference.Target after casting it to PgSqlColumn. In the column-difference class elsewhere, base.Target.DataType is reached without a cast and base.Source is assigned straight to a PgSqlColumn variable, so Target is probably already typed as PgSqlColumn and the cast is a no-op. The owner-change branch calls DbObject.CreateAction with (object)null. The index loop casts pgSqlIndex to DbObject before calling GetCreateActions. Removing each one should compile to the same call, assuming no overload is picked differently.

That assumption is the real risk. Dropping the (object) on null could move overload resolution to a different CreateAction signature, or make the call ambiguous. I still need to check the CreateAction overloads to confirm. Dropping the DbObject upcast on the index matters only if PgSqlIndex hides GetCreateActions with a "new" method instead of overriding it, so I need to confirm that too. The same cleanup is going on in the sibling PostgreSQL classes: column, constraint, parameter, foreign key and schema. Among them, the reference comparison info.SubObject == this must keep reference semantics, so it should not pick up a user-defined operator. No new tests are needed. The existing schema-compare tests for table sync, owner changes and detached index creation should produce identical scripts before and after.